On the passenger entry form, the departure resort and departure transfer combo boxes no longer react when they get focus or when a key is released. Tabbing or clicking into them should select the existing text so typing replaces it, but nothing happens. The key-up handlers are not reached either. The same kind of breakage shows up on other forms' combo boxes. These routines need to run on their controls' events again, so data entry in these fields behaves as it used to.

In FrmPaxEntry, CmbDepResort_Enter and CmbDepTransfer_Enter set SelectionLength to the length of the combo's text, so the whole entry is selected when the field gets focus with the caret at the start. CmbDepResort_KeyUp and CmbDepTransfer_KeyUp read KeyCode and Shift from the event args. All four have the right signatures but no Handles clause, so as far as this file goes they are plain private methods. I still need to check whether anything wires them with AddHandler, for example in the designer partial. If nothing does, these methods never run and the select-on-enter behaviour is lost.

I can either attach handlers in InitializeComponent or the Load event, or add Handles clauses to the methods. I'll add Handles CmbDepResort.Enter, CmbDepResort.KeyUp, CmbDepTransfer.Enter and CmbDepTransfer.KeyUp. That fits VB WinForms best, keeps each binding next to its method, and matches how I'm fixing the arrival-side combos and the other forms. Handles only compiles if the controls are declared WithEvents, which the designer normally does, but I'll confirm. The KeyDown handlers next to them also lack Handles, and I'm leaving those alone for now. I need to look at whether they are wired somewhere else before touching them, so no key press ends up handled twice.

To test, tab into CmbDepResort and CmbDepTransfer when they already hold text and confirm the text is selected, so a keystroke replaces it. Also test an empty combo, where Len is zero and nothing should break. Releasing a key in either combo should not raise errors.